Three behaviours of the hand are wrong. A prop grabbed with the cursor away from the screen centre jumps toward the centre ray on grab, even though the cursor has not moved. A held police car lifts on the same small vertical mouse movement as any other car, where it should need a larger one. After a sideways swing it also does not turn back promptly when the cursor reverses. Finally, changing a setting while no INI exists does not create the file, so the change is lost. Each needs a regression test.

The vehicle hold decides `verticalHold` by comparing how far the cursor has moved vertically since the grab (`_interactionCursorPosition.Y - _heldVehicleGrabMouseY`) against `VehicleVerticalActivationScreenY`. That check applies to every non-boat vehicle. `UpdateTarget` is always called with `false` as its last argument. So a police car gets no special handling, even when `_heldVehicleIsPoliceCar` is set and `PoliceAssistEnabled` is on. I will use `PoliceLiftScreenThreshold` in that comparison when both conditions hold, and pass the same condition into `UpdateTarget`. I am reusing the existing parameter rather than adding a separate police-only path. I still need to confirm that `UpdateTarget` really drops the sideways lead when the cursor reverses with that flag set.

For the prop jump, the hold point is probably built from the screen-centre ray rather than from the cursor ray at the moment of grabbing. That needs a look where the grab is set up. Creating a missing INI on save belongs in the config writer, and I should check that the save path does not bail out when the file is absent.

The tests will pin down each behaviour. A prop spawned at 10 12 0, grabbed with the cursor moved off centre, must stay within 0.3 of its spawn point after 60 ticks. A police car held with the mouse moved by -0.08, under the 0.18 threshold, must keep Z below 0.1. After a right swing and then a left one, its X velocity must be negative. A session started without an INI must end up with an INI containing `PullPower=1.25` after the R and E key presses.